The topoGRAPH Core code no longer lines up with the current MicroStation and EC assemblies. Model references are still built straight from native handles. Several files import namespaces that are unused or no longer exist. Callers that want to change a few EC properties on one instance within a change set have to repeat the same boilerplate each time. I want the core to compile cleanly against the current APIs. I also want one way to mark an instance as modified and set several string properties in a single call, without committing.

Right now the element lookup helper resolves an element from its id and model ref pointer. It then wraps that pointer with `new Bentley.Internal.MicroStation.ModelReference(modelRefP)`, and the DTM element conversion elsewhere builds its model ref the same way. The platform now expects model references to come from `ModelReference.FromHandle`, so I'll switch both sites. That keeps the handle-to-wrapper path in one place and follows the API's intended entry point. The semantics around it stay the same. Any exception is still swallowed and reported as false. `element` and `modelReferencee` are assigned only after the lookup succeeds. `localKey` still comes from the persistence lookup.

The using block in this file carries a lot of dead weight. That includes the Navigator, ElementTypes, TextEditNET, ECSchemaNET, the OM namespaces, ECObjectsNETAddin, DgnECNET, CellHeader and MicroStationDGN.Internal imports. The same holds in sibling files. Some of these probably no longer resolve, and others just widen ambiguity. Alongside them, the `ustn` alias becomes fully qualified names, and an explicit `ModelReference` alias goes in where the name could clash with the interop type. I need to check that nothing in this file still depends on the namespaces I drop.

For EC edits I'm adding `SetECProperties`, which takes an instance, connection, change set and any number of name/value string pairs. It adds the instance with `ChangeSetElementState.Modified_BeginOnly` and then calls `SetAsString` for each pair. It deliberately doesn't commit, so callers can batch several instances and commit once. The connection is passed in but unused for now, which keeps the signature consistent with neighbouring helpers. With zero pairs it still registers the instance as modified. A test should cover that every pair ends up readable through the instance's string accessor. It should also check that the change set contains the instance in the begin-only modified state, and that nothing reaches the repository before an explicit commit.